The ray and crusher encounters are hard to read because of leftover clutter. Each title or outcome message is copied through one or two throwaway locals before it is shown. Several function-level variables, such as the single-letter a, w, z and b, exist only to hold those copies, and the crusher keeps the pressed letter's number in a variable called temp. I'd like these two routines tidied so that each step says what it does, with no change to what players see: the same messages, positions, delays and outcomes, including blank text when a message entry is missing.

In __main_deathrays and __main_crusher, every message from the v table takes the same roundabout path. For the ray title, the code reads entry 19 into var__main_raystitle, copies it into var__main_c, then passes "raystitle == null ? "" : c" to __main_message. The near-miss (21), zapped (22), crusher title (25), escaped (24) and crushed (26) messages follow the same pattern, using var__main_a, var__main_w, var__main_z and var__main_b as the copies. Because the copy always equals the value it was taken from, each expression is just "the entry, or empty if it is null". I'll write each call as ((string[])var__main_v)[n] ?? "". Other routines in the project already use that form inline, for example the prompt from entry 44, so this keeps one style.

Inside the ray loops, var__main_rc holds a tmpscreen cell for one line before it is copied into var__main_e or var__main_f. I'll assign the indexed cell directly. The index expression, d or s plus (m - 1) * 40, stays character for character the same, so the same cell is read and the same parse of empty strings as 0 applies. Once rc, a and w have no readers left, I'll drop their declarations. The compiler will catch any use I missed.

var__main_c needs care. It stays declared and still gets "" at the top, but it will no longer receive the ray title. Before I drop that assignment I'll read the rest of __main_deathrays to confirm that nothing reads c before writing it again. If something does, the title assignment has to stay. If c turns out to be unused entirely, I'll note it and leave the declaration alone for now rather than widen the scope.

In __main_crusher, var__main_temp starts as "0". In state "1" it receives the pressed character's code minus 64, which is then compared with var__main_crx. The comment already describes this as turning a letter into 1..26. Renaming it var__main_letter makes the comparison read as "the pressed letter equals crx", and I'll keep the initial "0" so the variable holds the same value on every path. I thought about also turning the floating-point subtraction and ToString into something tidier. I'm leaving it, because CompareEqual's behavior on those strings is what the game depends on, and this is a readability pass.

The edge cases are the ones the old null checks covered. A null entry in v must still show as an empty string, and ?? "" keeps that. The cast of var__main_v to string[] and the indexing still happen at the same point, so a wrong-typed or short table fails as before, inside the same try. The order of cls, message, delay and drawmap or victim calls stays the same, as do the coordinate arguments "1","3", "1","2" and "1","1".

A test should pin down a few things. Each of entries 19, 21, 22, 24, 25 and 26 must reach __main_message unchanged when present, and as "" when null, at the same column and row. For the crusher, pressing 'A' when crx is "1" must take the escape branch, and a mismatched letter must not. crn above 22 must still lead to the crushed message and victim. For rays, a tmpscreen cell already marked "1" and a fresh "0" cell must still be told apart through e and f exactly as before.